When `createSceneInfo` fails, it logs the error as "createPetConfig error", so a scene-setup failure looks like a pet-config problem in the logs. Its local variable `ret` also hides that it holds the `allowAutoGuard` flag. The log should name the real method, and the code should read clearly.

`createSceneInfo` reads `sceneData.allowAutoGuard` into an int called `ret`. It builds a `SceneInfo` with `AllowAutoGuard` set to true and flips it to false only when the value equals 1. If anything throws, for example a missing member or a failed cast on the dynamic object, it logs and returns null. The catch message says "createPetConfig error". It was probably copied from another factory method, and it sends anyone reading the logs to the wrong place. I'm fixing the message to name `createSceneInfo` and renaming `ret` to `allowAutoGuard` so the inverted meaning is visible where it's used.

I'm deliberately not changing the behaviour. The 1-means-disabled check, the default of true and returning null on error all stay as they are. The same naming cleanup (typos like `connetorId`, cryptic locals) is happening in the zone code, so it's one pass. A test should pin the mapping: 1 gives false, other values give true. A test could also check that bad input returns null and logs under the new method name.